The client still uses the old FlatBuffers C# runtime under the `FlatBuffers` namespace. We want to move to the current Google FlatBuffers runtime so the project builds against it. Every place that serializes a message and copies out the finished bytes for the WebSocket or realtime send must keep working and sending the same data.

This file imports `FlatBuffers` and, in two send paths, finishes a `CommonMsg` and then builds a `MemoryStream` over `builder.DataBuffer.Data`, starting at `DataBuffer.Position` for `builder.Offset` bytes. The builder writes from the end of its buffer, so that window holds exactly the finished message, and `ToArray` copies it out before `WebSocketSend` or before the `Request` is built. In the newer runtime the namespace becomes `Google.FlatBuffers`, and I expect `ByteBuffer` no longer exposes a public `Data` array, so both the using directive and those two accessors have to change.

The smallest fix is to read the backing array through `ToFullArray()` and keep the same Position/Offset window. That leaves the slicing logic and the comments accurate. `ToSizedArray()` could replace the stream entirely, but I'd rather keep every send site the same shape and make only the mechanical swap. `ToFullArray` probably copies the whole buffer, which adds some overhead but is harmless here. The same edit applies in `RealtimeBase.SendMsg`, `BattleRealtimeBuilder`, and `ApiRealtimeClient`. Views that imported `FlatBuffers` without using it just drop the directive. A test should serialize a known message and check that the sent bytes are unchanged and still parse back.